In the smart signals list, signals that are not fulfilled get a status icon left margin of "13,5px". The comma makes this an invalid CSS length, so the margin is probably ignored and the close icon sits out of line with the check icon. The margin should apply as intended.

The mapping config sets StatusIconMarginLeft from source.Status. When the status is Fulfilled it uses "12px", and for every other status it uses "13,5px". CSS only accepts a period as the decimal separator. A renderer will probably reject "13,5px" as a whole declaration, so non-fulfilled signals fall back to the default margin instead of the extra one and a half pixels meant to line up the smaller "x-small" close icon. The comma looks like a decimal separator from a comma-locale typed into a literal. I want the value to read "13.5px".

This is a fixed string literal and not a formatted number, so culture settings do not affect it. I don't need to format anything. Changing the one character is enough, and the fulfilled branch stays as it is. A test should map one Fulfilled signal and one non-fulfilled signal and assert StatusIconMarginLeft equals "12px" and "13.5px" respectively. It would probably be worth searching the project for other comma-decimal px values.